This class is cluttered with casts that do nothing. Every lookup of the current region's server list spells out `(int)GameClient.ServerRegion` as the array index, and the item-rows array in `PageMenuScreen` is sized with `(int)size` even though `size` already converts implicitly. The noise repeats through the session's server-index restore paths and makes them harder to read and compare. I'd like these redundant casts gone so the code reads plainly, matching the same tidy-up across the menu screens. Behaviour must stay exactly the same: which server index gets chosen, reset or restored must not change.

Several methods in ClientSession follow the same pattern. Each reads a saved blob through TrigLookup.ReadFileBytesC. If the blob is missing, it resets GameClient.ServerIndex when the index is greater than the length of GameClient.ServerGroups for the current region. If the blob is present, it reads an sbyte into ServerIndex and applies a similar bound check. When not enough data remains, it sets the index to the last slot, Length - 1. Every one of these lookups indexes ServerGroups with an explicit `(int)GameClient.ServerRegion`. Separately, the item-rows loader allocates `new short[(int)size][]` where `size` comes from ReadRawSByte and is guarded by `size > 0`.

None of these casts does any work. Array indexing in C# accepts any integral type that implicitly converts to int, and ServerRegion is probably an int or a narrower integral type. Either way the cast and the implicit conversion produce the same value, including for negative values, because widening a signed type preserves sign. The same holds for the sbyte `size` used as an array dimension. So the casts are pure clutter. They also make these nearly identical blocks harder to compare by eye, and comparing them matters because the fallback values really do differ between methods: some reset to 0, some to 1.

The simplest fix is to drop the casts and leave everything else alone. I considered pulling `GameClient.ServerGroups[GameClient.ServerRegion]` into a local or a small helper, since it repeats so often. That would be a larger refactor, though, touching control flow in several methods and in the menu screens that share the idiom. This task is only about readability without any change in behaviour. I also keep the comparisons and the reset values exactly as they are, both the strict `>` against Length and the differing 0 and 1 resets. Whether those bounds are right is a separate question, and it should get its own look rather than being folded into a cosmetic pass.

There are a few edge cases to check. If ServerRegion were ever a type with no implicit conversion to int, uint, long or ulong, say an enum, removing the cast would fail to compile, so I need to confirm its declared type before relying on this. For `size`, the `size > 0` guard already rules out a negative dimension, and implicit widening keeps the value identical. The loop `for (int i = 0; i < size; i++)` already compares against the sbyte directly, so the allocation now matches how the loop uses it. No overloads are involved in array indexing or array creation, so there is no risk of a different method being chosen.

The same redundant cast appears in the menu screens too: MainMenuScreen's server label and last-server marker, and ChoiceMenuScreen's index clamp and DetailLabel text. Those get the same treatment so the idiom looks the same everywhere. That pass can also drop other no-op casts in those screens, such as `(FrameRenderer)this` and `(float)` on integer coordinates, which appear to add nothing. Any remaining `(int)GameClient.ServerRegion` elsewhere in the project still needs a search.

For verification, the main check is that the project builds and that behaviour is unchanged. A test should cover each restore path in ClientSession with a missing blob, a blob with too little remaining data, and a blob whose stored index exceeds the region's length. It should assert the same ServerIndex results as before: the same 0 or 1 reset and the same Length - 1 fallback. A test of the item-rows loader with a positive size should confirm that the array length equals the value read.